In the field edit dialog, a valid length entry changes the field's length right away, even when a later field such as slave or address fails validation. The dialog then shows an error but has already altered length. Length should change only once every field is valid.

Right now btn_ok_Click parses ntxtbx_length and writes the result straight into length before it checks slave, addr and type. If one of those later checks fails, the handler shows an error, selects the bad box and returns early, but length already holds the new value. A caller that reads the dialog's fields afterwards sees an updated length next to stale slave and addr values. The existing comment admits that a failure can leave a field stale.

I'll parse into a local new_length, keep the early return with "error in field length" when parsing fails, and assign length only just before this.Close(). The other fields could be staged the same way, but length is the one this task is about. I'll update the comment to match. Length still gets no range check, so 0 or a negative number is accepted. A test should enter a valid length and an invalid slave, press OK, and check that length keeps its old value.